The site tests leave two member-facing features unchecked. The registration page should link to a registration-notes page that tells new users their account must be approved by an administrator. The member centre should show the logged-in member's avatar, served as an image by the site, with a default picture when the member has none. Without tests, either feature could break and no one would notice, so both should be pinned down.

The registration test already checks the username field's validation attributes, the CheckDataValid call before submit, and the department select fed from GetRegisterTo.ashx. It says nothing about the notes link. I'll assert that the register page carries an anchor to /Mall/RegisterDis.aspx with the text 注册说明, and that fetching that page returns text containing 须经管理员审核. That checks the link target exists and says what users need to hear, without pinning its full wording. The page and its markup probably have to be added or adjusted elsewhere so this exact anchor appears.

In the member-centre test, after the admin logs in, the test only checks for 系统管理员 before moving on to the post box. I'll add a check that the centre contains an img whose src is /Mall/User_Image.ashx?id= followed by the admin's user id, with alt 头像. Then I'll request that handler and assert the response content type is image/Jpeg, written exactly like that. Using the admin account covers the case where no picture has been uploaded, so the handler has to fall back to a default image rather than return nothing or an error. The hard-coded id ties the test to the seeded admin user, which I think is fine. I should confirm the handler sets that media type string and not image/jpeg.